Some methods in this file spell out the full namespace for ASCII encoding (System.Text.Encoding) where the short type name would do. This clutters the code and does not match the style being adopted across the project. The calls should be shorter, and behaviour must stay the same.

Both BulidCipher and the method just below it fill hashCode by calling System.Text.Encoding.ASCII.GetBytes(FactoryNum). The full qualification adds nothing. It is the same redundant-prefix noise being removed elsewhere, such as the EncoderParameters and ManagerCenter.Config references in other files. I am shortening both calls to Encoding.ASCII.GetBytes and leaving the surrounding loops untouched. This is purely a readability cleanup.

The one risk is name resolution. Encoding has to bind to System.Text.Encoding. I still need to check that the file has a using System.Text directive, and add it if it does not. I also need to confirm that nothing in the ZalraTec namespace or its other usings brings in a different type called Encoding, which would be ambiguous or silently bind elsewhere. There are no edge cases at runtime, because the same method runs. The check is that the project compiles and that both methods produce byte-for-byte identical output for the same inputs before and after.